The calculation code now asks the per-catalog info items for things they cannot do. It reads and writes their total (合价) and rounds the value and every fee to a given number of places. It sets a value together with its kind, restarts a value from a rule's kept old value, and fills the measure-fee and other-fee infos from the total of the catalog's items. Until the info item supports all of these, the project does not build and the fee tables cannot be worked out.

The info item already holds a Value, an ObjTag and a set of fee fields: Zjf, Jsf, Hzfy, Jfhj, Glf, Lrf, Sbf, Fbkzf, Sg, Jx, JsglycJzjfz and Clsl. An existing method scales all of them by a factor. The calculation code now talks to items in terms of a total. It calls a fill from a GcCatalog on Info1 and Info2 for the measure-fee (FyCs) and other-fee (FyQtFy) tables. So I am adding small members to this class rather than teaching every caller about Value.

Hj is only another name for Value. Rounding covers the value and the same fee fields the scaling method touches, so the two stay in step. It uses MidpointRounding.AwayFromZero, because .NET's default to-even rounding would disagree with how money is normally rounded here. SetVarDValue takes a FyTableType, but an item carries only one value, so it just sets Value and ObjTag and leaves the type unused. Restarting from a rule copies the rule item's KeepOldValue. The catalog fill sums HJ over GetXmItems(false, false) and replaces Value instead of adding to it. The file probably needs System.Linq for Sum and a Func import, which I still need to check.

Tests should show that 2.345 and -2.345 round to 2.35 and -2.35 at two places, with every fee rounded too. They should also check that Hj round-trips, that SetVarDValue sets both the value and ObjTag, and that the fill overwrites any earlier value.